When the planning manager refreshes with a selected tab title that matches none of the current tabs, it crashes instead of carrying on. The refresh should finish normally in that case, and the existing tab selection should not be wiped out.

During refresh, if _refreshParameter.SelectedTabTitle is non-blank, the code first sets IsSelected to false on every entry in Items. It then takes FirstOrDefault by Title and sets IsSelected on the result. If no tab has that title, FirstOrDefault returns null and the assignment throws a NullReferenceException. A stale title from a navigation parameter, or a tab collection that has changed since the parameter was built, would probably cause this. Even without the crash, the order is wrong, because every tab has already been deselected before we know whether there is anything to select.

So I look up the matching tab first. Only when it is found do I clear all selections and select it. If nothing matches, the current selection stays as it is, and the code still goes on to OnFilterSelectionChanges(true). I rejected a null-conditional on the assignment, because that would avoid the crash but still leave no tab selected.

Tests should cover three cases. A matching title selects exactly the first tab with that title. An unknown title neither throws nor changes the existing IsSelected states. A blank title skips this block entirely.